The license startup reminder in the main window is wired to the wrong actions. The startup-reminder check points at a cloud-sync checklist item converter instead of showing the reminder. The reminder's follow-up action refreshes state instead of opening the license dashboard. Users may not see the reminder, and its action does nothing useful. Both should do what their names say.

In the MainWindowViewModel setup, `checkStartupReminder` is given `DelegateCache.Instance.CreateCloudSyncChecklistItem`. That delegate belongs to the cloud-sync panel, where checklist entries become `CloudSyncChecklistItemViewModel` items. It has nothing to do with a startup reminder. I'll point the field at `DelegateCache.Instance.ShowLicenseStartupReminderAsync` instead, next to the other license dialog delegates. Further down, `reportWorker` falls back to `new StartupReminder(printer, ShowLicenseStartupReminder, RefreshStateAsync, null)`. The third argument is the action the reminder offers, and refreshing state is not what a user expects from it. `OpenLicenseDashboardAsync` fits, and it matches the existing `showLicenseDashboard` wiring. I still need to check that its signature matches the parameter type `StartupReminder` expects.

I am only rewiring these delegates, not changing `StartupReminder` itself. The injected `startupReminder` still wins when it is not null, so only the fallback path changes. The comment above it says the license service must already be set, and that ordering stays as it is. Another file of the same class wires callbacks of this kind, such as the sync-folder opener, so nearby assignments deserve a look too. A test should confirm two things: the startup check runs the reminder dialog delegate, and the reminder's action opens the license dashboard rather than refreshing panel state.